A parameter setter quietly swallows every failed conversion and stores default(T). So a bad input like "abc" for an int parameter becomes 0 without any error. Invalid non-null input should raise an error and leave the previous value unchanged. Null should still fall back to the default.

Today the Value setter on this generic parameter wraps its conversion in a try block. The bare catch assigns default(T) to paramValue no matter what failed. The user gets no signal, and the old value is lost: an int parameter fed "abc" ends up holding 0. That hides input mistakes and can put wrong numbers into whatever the protocol generator produces.

I want to keep the catch but split it by input. When value is non-null, I rethrow the original exception with a bare throw, so the type and stack stay intact. Because paramValue is only assigned after a successful conversion, the old value survives. When value is null and can't be converted, for example into a value type, resetting to default(T) stays as it is, since clearing a parameter is legitimate. I'm not wrapping the error in a new exception type, because callers may already expect the conversion exceptions.

Callers that set values from user input probably need a look to see whether they now have to handle the exception. Tests should check three things: "abc" into an int parameter throws and keeps the prior value; null resets it to 0; and a valid string still converts.